When adding a new project, a user can leave the project name empty and carry on without being told anything is wrong. The project form should refuse an empty name and show an "Invalid Value" message, so that unnamed projects are not created.

Clicking barBtnAddProject opens ProjectAddEditForm with the ProjectName and ProjectNumber editors. Today nothing appears to stop the user from leaving ProjectName blank and moving on, so the check needs to happen when focus leaves the name field. Checking only on save would let the user fill in the rest of the form before learning the name is missing. Since these are TextEdit editors, hooking their validation on leaving the field is probably the cleanest route. I still need to look at how the form builds and saves a project, so the message and the refusal stay consistent.

The test should fix the exact behaviour. It focuses the inner control of ProjectName, moves focus to ProjectNumber with the name still empty, then fills in "P2" and closes the form. It should record exactly one message, "Invalid Value", which rules out duplicate prompts. It also confirms that closing after a valid name is entered raises no further complaint. The Tag guard keeps the form handler from running twice.